The updater launches the downloaded setup with elevated rights, but it never checks that the file carries the publisher's valid signature, and the file can still change between the check and the launch. It should refuse any setup not signed by the publisher.

Today the install method only checks that `setupPath` is non-empty and exists, then builds the silent installer arguments and starts the setup elevated. The main app already has a publisher-signature check, `RuntimePackageService.IsPackageFileReady`. It runs the trust check first and reads the certificate name only after that passes. I'd rather reuse it than write a second wintrust routine here. That means making it `internal` instead of `private`, and the class `internal` as well. How the updater project reaches an internal member still needs a look: probably a linked source file or an InternalsVisibleTo entry.

Before the check, I open the setup with a read-only `FileStream` that allows only `FileShare.Read`, and I keep it open until the method finishes. That way nothing can rewrite or replace the file after it is verified. Mono has no wintrust.dll, so I run the check only on `PlatformID.Win32NT`. A failed check throws `InvalidOperationException`. Tests should cover three things: an unsigned setup on Windows throws, a missing path still throws `FileNotFoundException`, and writing to the file fails while it is locked.